The EFW calculator in the measure module fails with a null reference whenever it runs while no current scan node exists. In that situation it should compute nothing and leave existing values untouched, so that measuring without an active scan no longer crashes.

Right now the method finds the current measure item folder, then gets the scan from `_measureService.GetScanNode()` and reads `scan.ExamDate` and `scan.GestationalAge` right away. It passes them to `UpdateEFWValues` and passes that result to `EFW.RepresentationToFeatureValues`. The comment says a scan must exist whenever this runs. That assumption probably fails in some states, such as before a scan is opened. When `GetScanNode()` returns null, the dereference throws.

The smallest fix is to check for null where the value is used. In that case I return an empty `NotifyDictionary<ValueBase>`, which tells callers that nothing changed. Throwing, or working out a fallback exam date and gestational age, would invent data. The folder lookup still runs before the check. That costs nothing but could be moved later. I also reword the comment so it no longer states the old assumption. Other callers of `GetScanNode()` may make the same assumption and are worth a look. A test should mock a null scan node and assert that the result is empty, that no exception is thrown, and that `UpdateEFWValues` is never called.